In the shootingCar script, the health-bar scaling and the knockBack helper read awkwardly. The health fraction carries a redundant cast, and knockBack's parameter name suggests it only works against the player car. I want the code clearer without changing how damage display or knockback behave.

When the car takes a hit, health drops by takeDamage and the bar's x scale is set to health over maxHealth. Both operands are cast to float. Casting the numerator alone is enough: C# then promotes the other operand and does floating-point division, so a 100 max with 30 damage still gives 0.7. Dropping the second cast leaves the result identical and the line less noisy. If maxHealth is already a float, its cast was doing nothing anyway. Bars at zero or negative health behave exactly as before.

knockBack takes a position and pushes the car away along the normalized difference. Its parameter is called PlayerCarPosition, but the math doesn't care whose position it is, so I'm renaming it to otherPosition. C# callers passing it positionally aren't affected. I still need to check for any call that uses the named-argument form. A test would just confirm the bar scale and knockback direction are unchanged.